The counting semaphore in IBM.XMS.Util misbehaves under contention. The count can drop below zero when a woken thread finds no permit. Releases while the count is already positive can leave waiters asleep, and a multi-permit release is silently ignored unless the count is exactly zero. It should behave like a normal counting semaphore: never go negative, and never lose a release.

Today the acquire path takes a permit immediately if one is there. Otherwise it calls Monitor.Wait once and then decrements count_ without looking at it again. Any spurious wake-up, or another thread grabbing the permit first, pushes count_ below zero. Release only pulses when the old count was zero, so a second release that arrives before the woken waiter runs adds a permit without waking anyone. The Release(releaseCount) overload only adds permits when count_ == 0 and otherwise does nothing, so permits are simply lost.

I'm fixing the wait with the standard guarded loop: wait while count_ <= 0, then decrement. With that loop, a wake-up that finds no permit is harmless. That lets Release increment and pulse every time, and lets the bulk release always add releaseCount and PulseAll. I keep the existing out-of-range check on releaseCount. Tests should cover several waiters with back-to-back single releases, a bulk release at a nonzero count, and that count_ never goes negative.